In the takeaway proxy, errors that the platform returns without throwing are being treated as successes. When the Eleme (Meituan delivery) or Candao delivery call comes back with an ErrMessage, the order still moves to the delivering state. When the auto-confirm update comes back with an ErrMessage, the local auto-confirm flag still changes. The store-status query also never fills its result data, so it fails every time data is present.

These paths should honour returned error messages the same way they honour exceptions. The store-status query should return the store's data together with Status, AutoConfirm and OpenTime.

Right now the delivering paths for Eleme and Candao copy res_data.ErrMessage into result.ErrMessage. Only the catch block returns early. A returned error therefore falls through to the state change below, and the order is marked as delivering on the POS while the platform has refused it. PoiUpdateAtuoConfirm has the same gap: EleHelper.AutoConfirm is set whenever the call does not throw. That flag is shared with the Candao group and drives auto-printing, so a rejected update leaves local config out of step with the platform. The store-status method is broken in a different way. result is created empty and res is never copied into it, yet the code indexes into result.Data. When res.Data is not null, that index fails, and the exception surfaces as an ErrMessage.

The fix I prefer is an early return right after ErrMessage is copied, when it is non-empty. This mirrors how the catch already behaves and keeps the state change untouched for real successes. Wrapping the state change in a condition would also work, but the return matches the code's existing "bail out" style. For auto-confirm, I guard the assignment with the same emptiness check. For the store status, I fill result.Data with JObject.FromObject(res.Data) before setting the keys. I also guard the read of data.openTime, because the nested "data" token may be absent; I'm unsure of the exact shape, so OpenTime falls back to null.

The SmartPosPro proxy has the same four spots and needs matching edits so that the two apps agree. The comments in both files that describe the old behaviour need rewording.

Tests should cover four things:
- A proxy returning an ErrMessage leaves the order state unchanged and returns that message.
- A rejected auto-confirm leaves EleHelper.AutoConfirm as it was.
- The store-status query returns Status "2" when busy is 1 and "1" otherwise, with AutoConfirm filled in.
- OpenTime comes back null when there is no nested data.